The GUI-handling code in BtnClk5 has leftover position variables. Some are never read, and one is a temporary copy used only once for the lower-height clamp. They add compiler warnings and noise. I want the cleanup done without changing movement or clamping behaviour.

In the OnGUI section of BtnClk5, `eaz` is set to `transform.position` just before the forward-button rectangles are built, and nothing ever reads it. Further down, the downside clamp copies `transform.position` into `ez2` and compares `ez2.y` against `ddataaa` (0.4f). If the value is below that, it resets y to `ddataaa`. I'll delete `eaz`. I'll inline the clamp so it reads `transform.position.y` directly. At that point in the method, this is the same value the copy would hold, so the check still fires in exactly the same cases and the assignment is unchanged.

The same pattern shows up in sibling scripts. BtnClk6 has an unused `pos` and an unused `y2`. BtnClk3 has an unused `eaz` and single-use copies `zoo` and `eazz`. I'll clean those the same way so the button scripts stay consistent. There is no new logic to test. The check is that the object still cannot drop below y = 0.4 and that the project compiles with fewer unused-variable warnings.